The project-level methods that assign, unassign and update surveyor assignments across all of a project's surveys report their outcome wrongly. When the project's survey lookup returns a list, the call reports failure even if every survey was processed, and the error text holds only whatever the last survey call left behind, whether or not it failed. Callers cannot tell success from failure, and they cannot see which survey went wrong. The result should be success when every survey processed succeeds. If any survey fails, the result should be failure, and the error should be the message from a survey that actually failed.

Today the three project-level loops call AssignSurveyoursToSurvey, UnAssignSurveyoursToSurvey and UpdateAssignSurveyours once per eligible survey and throw away each boolean result. The existing comment says bResult only becomes true when GetSOSurveysByProjectID succeeds and returns null. So a non-null array always ends in false, however the per-survey calls turned out. Each call also writes straight into outErrors through its out parameter. Every survey therefore overwrites the previous message, and a successful call after a failing one probably clears or replaces the useful text.

My fix is to set bResult to true once the array is known to be non-null, before the loop starts. Each per-survey call then gets its own local out string. When a call returns false, I set bResult to false and copy that local message into outErrors. A successful survey never touches outErrors, so the reported message always comes from a failure: the last failing survey, if there are several. I keep the loop running after a failure rather than breaking. These are bulk operations, and stopping early would leave the remaining surveys half-updated while reporting only one error. Collecting every message into one combined string is possible, but it would change the format of outErrors that callers may parse. Keeping a single message is the smaller change, and I update the comment to describe this behaviour.

Some edge cases need care. An empty array now yields true, which fits a case where there was nothing to do. Surveys skipped by the HasNonDefaultAssigments filter, unless let through by inIgnoreDefaultAssigments in the unassign case, do not affect the result either way. I leave the null-array path and the failed-lookup path untouched. The same pattern has to go into all three methods so they stay consistent.

Tests should cover several cases. One is a project where every eligible survey succeeds, which should return true. Another is where one survey fails, which should return false with that survey's message even if a later survey succeeds. Where two surveys fail, outErrors should hold the later one's message. Finally, surveys excluded by the non-default filter should not be called and should not change the result.